The damage-per-second line in the merchant slot tooltip wraps its whole calculation in a cast to double before rounding. That cast is noise and misleads readers into thinking it affects the division. The calculation should read plainly while showing the same rounded value.

The tooltip computes (item.minDamage + item.maxDamage)/2 / item.attackSpeed and rounds it to 2 places with System.Math.Round. The (double) cast only applies to the finished quotient. So it does nothing to the arithmetic inside. A reader could take it as a guard against integer division, but it is not one, because the divisions have already happened by the time the cast runs. Attack speed is probably a floating-point field, so the quotient is float and converts to double implicitly for Math.Round. That makes the explicit cast redundant, so I drop it rather than move it.

I am not changing the math itself. If minDamage and maxDamage are integers, the /2 still truncates an odd sum before the speed division. That is worth a separate look, because the comment's example (10+20)/2/3 = 5 happens to be exact. A check should confirm that the example still displays "(5 Damage per second)". The Math.Round overload chosen should stay the double one. If attackSpeed turns out to be decimal, the overload would change, so I need to verify the field's type.